Several steel-member dialogs limit the βy and βz buckling coefficients to 0.1–10 in base units, but each dialog types these bounds in as its own literal numbers. The MRF column dialog is one of them. The range should come from one shared definition so that all dialogs agree. That way a future change to the allowed range is made once and cannot leave one dialog behind.

In the MRF column dialog, the edit boxes rexEditBoxElementBetaY and rexEditBoxElementBetaZ are bound to "MRFColumnBetaY" and "MRFColumnBetaZ". Their limits are set with SetBaseMinValue(..., true, 0.1) and SetBaseMaxValue(..., true, 10.0). The eccentric element dialog and the concentric element dialog repeat the same pair of values. If the code's range ever changes, each of these copies has to be found and edited by hand.

I'm replacing the literals with BucklingParametersCostants.BUCKLING_AXIAL_BENDING_BETA_MIN_VALUE and BUCKLING_AXIAL_BENDING_BETA_MAX_VALUE, the same names the other member dialogs use. The concentric bracing dialog gets its own ConcentricBracingCostants values instead, because bracing may have a different range. I keep columns on the axial-bending constants rather than reusing the bracing ones. I also need to confirm this file can resolve BucklingParametersCostants; the bracing dialog needs a using for DM2008Steel.DM2008GlobalCostants, so this one probably does too. The constants should hold 0.1 and 10.0 so behaviour doesn't change. The nearby comment still says "0.1 to 10", which stays accurate only while the values match. A test should check that the MRF beta fields still accept 0.1 and 10 and reject values just outside that range.